In the generated city hall dialog, the texts, bars and buttons sit loose as direct children of the view. Hiding a panel therefore does not hide what belongs to it. At the top level, the requirement and upgrade texts stay visible even though there is nothing left to upgrade. The repair order set's plank gem cost also stays visible after its button is hidden once the planks are bought.

Each piece should hide with the panel it belongs to. The next level's unlocked items should show their name, and a quantity only where it matters. Tests should cover all of this.

Right now the scene builder wires the city hall's buttons by name straight under CityHallView: _buyUpgradeButton, _upgradeUnavailableButton, SpeedupButton and PopulationProgressButton. The tests press them at that flat path. The view's logic probably toggles the parent panels, such as _upgradeAvailableView, _upgradeInProgressView, _populationView and _masteryStarsView. Their contents are siblings rather than descendants, though, so turning a panel off leaves its texts and bars on screen. The repair order set has the same problem with _repeatableItemGemCost next to _repeatableItemGemButton.

I could make the view code hide each text and bar one by one. That would copy every visibility rule into runtime code and leave it fragile. A better fix is to reparent the children once, at build time, under the panel that owns them. Then hiding the panel hides everything inside it, which is how the real hierarchy is meant to work. I will add a small helper, Under(view, panel, children...), that finds each named child and calls SetParent with worldPositionStays false.

Order matters here. The inner moves must run while the names are still direct children. So the coin texts go under their buttons first, and the requirement texts, sliders and progress buttons go under _populationView and _masteryStarsView. Only after that do the buttons and rows move under _upgradeAvailableView. The progress and speedup pieces go under _upgradeInProgressView. I also need to check that the existing Button(view, "PopulationProgressButton", ...) wiring still runs before the move, because it looks the button up by its top-level name.

The helper lives in a new partial file, which also registers the CityHallUnlockedItemCell prefab. I hook that file in through a new RegisterCityhall partial that is called alongside RegisterShop. Every test path has to change to match: the city hall presses become "_upgradeAvailableView/..." and "_upgradeInProgressView/SpeedupButton". That includes the other test file that starts and speeds up an upgrade.

The tests should pin down four things. First, after buying the planks twice, the gem cost is no longer active in the hierarchy. Second, before upgrading, the unlocked items list holds exactly one cell, named "Festival Statue", with its quantity text hidden. Third, the existing checks still work through the new paths: the population tooltip appears, and the unavailable button opens CityHallUpgradeInfoView. Fourth, once the city hall reaches level 2, which that test's content makes the top level, reopening the dialog shows no active FontController whose name contains "Requirement" or starts with "_upgrade". I include inactive components in that search so the assertion checks activeInHierarchy itself rather than relying on the search to skip them.